Several test suites order a free video offer the same way the details page does. Each one builds its own completion source around PurchaseHelper.PurchaseFreeVideo, waits up to 20 seconds, and asserts success. The shared test setup also spells out its own navigation to the home page instead of reusing the existing first-page helper. This copy-paste should live in one place, so that ordering a free offer behaves and fails the same way in every suite.

Today the account, episode and store tests each create a TaskCompletionSource<bool>, call PurchaseHelper.PurchaseFreeVideo with a callback that sets the result to `ok`, and then assert that `Task.Wait(TimeSpan.FromSeconds(20))` returns true and `Task.Result` is true. The logic is identical in all three, so I'll move it into a static helper in the shared test base, next to FirstPage. The call sites then shrink to one line. Those files no longer need `System.Threading.Tasks`, and the store tests no longer need `System` either. The base file needs the Tasks import instead. Because the assertion short-circuits, a timeout fails cleanly and never touches `Result`. This assumes the callback fires once, which is how the callers already use it.

While I'm in the setup, I'll replace the inline `Open(() => app.RootFrame.Navigate(...))` with FirstPage(). With the default empty query it builds the same "/BasePage.xaml" URI, but it reaches the frame through Application.Current cast to App rather than the local `app`. Those are probably the same instance, but I should confirm. The existing free-purchase tests are the check. They should still pass, and a failed or slow order should still fail the assertion.